Updating user data from a JSON string sometimes works only once. If the update finishes right away, every later update is silently ignored and the player keeps stale data. Separately, filtering troops by rarity throws when a troop id has no matching troop data. Each new user-data update should be applied, and unknown troop ids should be skipped rather than crashing the filter.

SetUserData(object) starts SetUserDataAsync only when SetUserDataCoroutine is null, and stores the handle StartCoroutine returns. At the end, the coroutine clears SetUserDataCoroutine. Unity runs a coroutine synchronously up to its first yield. If SetUserDataAsync reaches its end without yielding, it clears the field before StartCoroutine returns, and the caller then stores a handle to a coroutine that has already finished. The field is never null again, so every later call just hands back that dead handle and never deserializes anything. To fix this, I set a flag to true before starting the coroutine and have the coroutine clear it next to the field. I store the handle only if the flag is still set after StartCoroutine returns, and I always return the fresh handle so the caller can still yield on it. I prefer this to removing the null guard, because the guard still has to stop overlapping updates when the coroutine does yield.

In the rarity filter, GWTroopDataMgr.Inst.GetTroopData can apparently return null for some ids, and calling GetRarityIndex on it throws. Those entries should just be left out of the results. Tests should call SetUserData twice in a row with input that finishes without yielding and check that the second payload is applied. They should also run the rarity filter with an id that has no troop data and check that it is skipped.